The account's protocol logging member is called LoggingStream, yet code only ever calls WriteLine on it. It behaves as a text writer, not a raw byte stream, so the name misleads anyone who configures or reads protocol logs. The member should be renamed to match what it is, LoggingWriter, because users set it by that name. The POP3 client should then log server replies and client commands, with the password masked, through the renamed member exactly as it does today.

In the POP3 client, every place that logs protocol traffic first checks that account is non-null and that account.LoggingStream is non-null, then calls WriteLine with a "POP3 S: " or "POP3 C: " prefix. That happens in two multi-line read loops, in SendCommand, and right after the greeting is read during connect. SendCommand already swaps any command that starts with "PASS " (ordinal comparison) for "PASS ********" before logging it. The member is only ever used for WriteLine, so its name no longer fits. The account type is probably being renamed to LoggingWriter in another file, and this client has to follow or it will not compile.

I am treating this as a pure rename at each call site. The null checks, the prefixes, the password masking and the order of logging around wrStream.Write and Flush all stay as they are. I thought about pulling the repeated "account != null && writer != null" check into a small helper, because the pattern appears five times. That would go beyond a rename, though, and the other protocol clients probably follow the same pattern, so I am leaving the structure as it is. I still need to check that no other protocol class, option dialog or serializer still refers to LoggingStream.

A test should give an account a StringWriter as LoggingWriter and run connect, one command and a multi-line response against a fake server. It should check that "POP3 S: " and "POP3 C: " lines appear in order, that PASS is logged as "PASS ********", and that the terminating line of a multi-line response is logged before the loop breaks. A second case should leave LoggingWriter null and show that nothing throws.